The helpers that open the job and assignment dialogs the way the program does are private to JobAssignmentTests. Other test classes that need the same dialogs would have to copy them. They should be usable from any test so all tests open these dialogs identically.

JobAssignmentTests holds two private shared functions, JobForm and AssForm. Each builds the form with fMain set to clsGlobals.frmMain and registers it in clsGlobals (frmJob or frmAss). It then runs Setup with bLoaded false, sets bLoaded true, sets ShowItem to the ID and shows the form modeless so the test can fill it. The comment ties this to how clsJob.Show sets up the job dialog. Because both are private, no other test class can reach them.

I'm moving both functions unchanged into a public module named Dialogs, placed beside ProgramDb in the shared test support file. As module members they stay callable by bare name, so the calls in JobAssignmentTests probably need no edits, and other classes can call them too. A base class would also work, but it would force test classes to inherit just to get two functions. The bodies must stay exactly as they are. The existing job and assignment tests should still pass, which shows both dialogs are still set up the same way.